When a banner shows at the bottom of the screen during gameplay, the lower HUD has to move up out of its way. Today only the ammo row is registered to move, and that row's horizontal placement is not reliably kept when it is shifted. Anything else that belongs at the bottom edge would also need its own entry. The bottom HUD should move as one unit when a banner appears, with the shell icons keeping their horizontal position and look. Otherwise the ammo counter can end up in the wrong place or under the ad.

The scene builder creates the ammo holder with Ui("Ammo", g, 1000, 60, 280, 40) directly under the gameplay object. It fills the holder with seven shell images and puts only the ammo RectTransform into gameplay.transformsToMoveUpWhenBanner. The banner shift probably rewrites the registered rect's whole position, not just its y. If so, a rect that sits at x 1000 is the wrong thing to hand it, because its x is not safe to touch. I should check how GameplayStateBehaviour applies the shift before relying on that.

Rather than teaching the shift code to keep x, I'll add a full-width "Bottom" strip under g: Ui at 0, 0 with width 1280 and height 0. The ammo holder goes inside it at the same 1000, 60, and the strip is what gets registered. Its x is 0 by design, so moving it as a whole, x included, does no harm, and the ammo keeps its offset inside it. This also gives one place to put any future bottom-edge HUD without adding more entries to the list. The HP row sits at y 660 near the top, so it stays where it is under g. The one thing to confirm is that a child positioned under the zero-height strip lands where it did when it was positioned under g. If the strip's pivot or anchors offset it, the ammo would move even with no banner.

While I'm here I'll tidy the icon loops. The shell and heart calls will go to the shorter Ui form with only a width, and the long lines get split. Hearts were 40 by 40, so a square default fits them. Shells were 30 by 40, so I need to check what height Ui gives when none is passed. If it doesn't come out at 40, I keep the explicit height for shells so their size doesn't change. The Reload popup entry is only rewrapped; its values stay the same.

A test should build the scene and then check three things. The list of rects to move holds the bottom strip, not the ammo holder. With no banner, the ammo's on-screen position is the same as before. With a banner, the strip moves up and the ammo's horizontal position stays the same. It should also check that the shell images keep their size.